The "Reset view" menu command in the crawler GUI does nothing when clicked. It should put the docked panels back where the form's designer laid them out. Today, once a user rearranges or hides panels, there is no way back from inside the application.

The click handler BarButtonItem_ResetView_ItemClick is empty. RestoreLayout applies the layout that SaveLayout wrote to the folder from Utils.GetFolder, so after the first run the designer's arrangement is overwritten by whatever the user left behind. Nothing keeps the original. The simplest source for a default is the dock manager itself, before RestoreLayout loads the saved file. At that moment dockManager1 still holds the designer layout. I can capture it into a MemoryStream field with SaveLayoutToStream and replay it on Reset view with RestoreLayoutFromStream. Rebuilding the panel positions by hand in code would drift from the designer. Deleting the saved file and asking for a restart would be clumsy.

The stream has to be rewound to position 0 before each restore, or even the first reset reads nothing. The capture must happen first in RestoreLayout, including the first run when no saved file exists. A test should move a panel, call Reset view twice, and check that both times the designer positions come back.